In the message window's page-processing coroutine, two local variables carry prefixes that belong to other kinds of names. A page-count local starts with the parameter prefix, and a per-line elapsed-time local starts with the member-field prefix. This misleads anyone reading the typewriter timing code about where the values live. Rename them to follow the file's local-variable convention, with no change in behavior.

In `Process_Exec`, the file names locals with an `a_` prefix plus a type letter, such as `a_bPageChanged`. Member fields use `m_`, such as `m_Pages`, `m_bTouched` and `m_fMessageSpeed`. Two locals break this. `p_nPageNum` holds `m_Pages.Count` but looks like a parameter. `m_LineTime` is a float that restarts at zero for each line and adds up `Time.deltaTime`, yet it looks like a field. That one matters most, because a reader could think the elapsed time carries over between lines or coroutine runs. It sits right next to the real field `m_fMessageSpeed` in the visible-character calculation.

I'll rename them to `a_nPageNum` and `a_fLineTime`. That matches the existing `a_` plus type-letter pattern, so I won't invent a new style. Inside the coroutine, `a_fLineTime` needs updating at its declaration, its accumulation and its use in the division. I should check whether the old page-count name is read anywhere later in the method and update those reads too. Being locals, they can't be referenced from other files. Behavior stays identical, so no new test is needed; the existing message pacing should just still work.